When the device clock is synchronized, from the PC time or from the minute and second text boxes, the seconds are meant to be sent one second ahead. Today that extra second is added to the seconds units digit alone. Any time ending in 9 therefore writes a nibble that is not a valid BCD digit: 37:49 becomes 0x374A instead of 0x3750. At 59 seconds the minute is never carried. The written value should always be valid BCD for the real time one second ahead, in every synchronize form.

In the PC branch, the minute and second value is built from several separate reads of System.DateTime.Now. One is added to the final seconds units nibble. In the manual branch, Convert.ToInt16 runs on the text boxes repeatedly, and the + 1 is applied the same way. Adding to the nibble is the cause of the bug. A units digit of 9 becomes 0xA, and there is no carry into the tens digit or into the minutes. The repeated calls to Now also mean the minute and the second may come from different instants.

I could patch the arithmetic by hand: if the units digit is 9, zero it and bump the tens, and so on. The same logic sits in several forms, so a hand-rolled carry would be easy to get wrong in one of them. Letting the framework carry is simpler. In the PC path I take one DateTime with AddSeconds(1) and pack its Minute and Second with no extra offset. In the manual path I build a TimeSpan from the entered minutes and the seconds plus one, then pack its Minutes and Seconds. Both paths then always produce digits 0–9. The comments with examples (12:34:56 gives 0x3457) stay true. One comment claimed 0x3745 for 37:45, with one added afterwards, and needs correcting.

There are edge cases. At 59:59 the minutes wrap to 00. In the PC path the hour and day written afterwards still come from their own reads, which is probably fine but worth a look. In the manual path, out-of-range input is now normalized by TimeSpan, so the comment about 75 minutes being written as invalid BCD needs revisiting. Empty text still throws. Every form with this pattern must change together. Tests should pin down 34:56 → 0x3457, 34:59 → 0x3500, 59:59 → 0x0000, and seconds 09 → 0x..10.